The MAPI adapter's index search worker no longer matches the shared search-worker state names, MAPI query types and LDAP scope constant that the rest of the adapter and the VDir engine now use. It refers to names such as None, Aborted, Error, MAPIQueryType.Index and RfcSearchRequest.BASE, and it needs to build against the current definitions again. The worker should keep its behaviour. Its index query must still be recognised as an index query, and a cancel or failure must still count as an aborted scan, so the index strategy and listeners are notified correctly.

Today the index worker starts in VDSearchWorker_State.None and reports itself as MAPIQueryType.Index. Its base-scope request for the adapter base DN uses RfcSearchRequest.BASE. When the scan is aborted, it sets m_result to 2 and m_state to Aborted under m_lock. It then calls setState(Aborted) again after releasing the lock, so listeners hear about it and the strategy gets ScanAborted. isScanAborted treats Aborted and Error as aborted. The sibling MAPI workers are moving to Initialized, Working, Completed, Canceled and Failed, and to query types like Query and CancelIndexQuery. This worker has to use the same vocabulary, or it no longer fits with them.

The mapping I use is None → Initialized, which matches what Reset sets in the other workers. Aborted maps to Canceled and Error to Failed. Keeping both in isScanAborted matters: if I dropped the failure branch, a failed index scan would probably be treated as neither finished nor aborted. Index becomes IndexQuery, which keeps it distinct from the plain Query and from CancelIndexQuery, so the adapter can still route it. For the scope I use Novell's LdapConnection.SCOPE_BASE instead of a constant on RfcSearchRequest, since the request still has to be a base search. I still need to check that its value equals what BASE used to be, so the RfcSearchRequest constructor interprets it the same way. The double state write on abort stays as it is; only the value changes.

A test should pin five things. Cancelling the worker leaves it in Canceled, isScanAborted is true for both Canceled and Failed, and the strategy receives ScanAborted. QueryType reports IndexQuery. The search request built for the index has base scope on the adapter base DN. The other MAPI workers and any switch over these enums in the engine need a look too.